The SuccessMessagesDoNotSayFailed test reads poorly. It walks the Chinese and Japanese LedshowZK catalogs through Tuple.Create calls and Item1/Item2, which hides what each value means. Behaviour should stay as it is, but the test should read plainly so it is easier to maintain.

The test builds an array of Tuple<GettextResourceSet, string> with a long Tuple.Create per entry. Each entry pairs a catalog (zh_CHT, zh_CHS, ja) with its word for "failed". The body then uses catalog.Item1 and catalog.Item2. The Item1/Item2 names say nothing, and the repeated generic arguments make the array hard to scan. I'll switch to a typed array of value tuples and deconstruct it in the foreach into catalog and failed. Then the body reads as what it checks.

The behaviour must stay the same. It still calls GetString("File") first, probably so the set loads before it is enumerated. It still looks at every DictionaryEntry whose key contains "success", ignoring case, and asserts the value does not contain that language's failed word. I'm keeping the same three catalogs and words. Nothing else should need to change, though C# 7 tuple support in the test project is worth confirming. Sibling tests in the suite are getting a similar tidy-up, with a shared dialog-answering helper pulled out.